The 2D point type used across the sheet elements is named Point2D2. The name is unclear, and it does not say that the type holds a pair of doubles. Labels, line segments, points and other sheet elements all store positions, take move offsets and collect geometry through this type. I want the type renamed to Double2 everywhere it is used, so that its purpose is obvious to anyone reading or extending the element classes. Behaviour, parsing, serialization and precision must stay exactly as they are. This is a rename only, with no functional change.

Today LabelItem declares its Position field as Point2D2. It takes a Point2D2 in its constructor and in the SetPoint override, and a list of Point2D2 in the CollectGeometry override. Its text parser builds a Point2D2 from two invariant-culture doubles, and its XML reader calls Point2D2.Parse on an attribute value. The same pattern repeats in LineSegment, LineSegment2, PointShape, and probably in more element classes and in the SheetElement base, since the overrides have to match the abstract signatures. The type's name does not describe what it is, so I am renaming it to Double2 throughout.

I am keeping this a mechanical rename and not adding an alias or a wrapper type. A `using` alias or a subclass would leave two names for the same thing, and the override signatures in SheetElement would still have to agree exactly. Renaming the type definition together with every reference keeps one name and breaks nothing at compile time, as long as everything changes together. I have to update the type's declaration, its static Parse method's callers, the base class's abstract SetPoint and CollectGeometry signatures, and every derived element, and I should grep the rest of the project for leftover uses. Nothing else may change. LineSegment still parses its position through float before widening to double, and that precision loss must stay exactly as it is. LabelItem's SetPoint must still move only Start.XY and End.XY.

A test should pin down behaviour. It should round-trip a LabelItem, a LineSegment2 and a PointShape through both the text form and XML and compare the coordinates. It should check that SetPoint moves the same fields by the same offset as before, and that CollectGeometry for labels still adds no points. Passing builds across all element classes also confirm that the override signatures line up.